When a background job in the website window fails under Mono (a build or a save, for example), the failure disappears silently. No error dialog appears and no crash report can be sent. The failure should reach the program's normal error report, the same way other unhandled errors do.

Right now mWorker_RunWorkerCompleted wraps e.Error in a BackgroundException and throws it. It relies on that exception reaching the program's unhandled-exception path. Under Mono's WinForms the completed handler runs through BeginInvoke, and an exception thrown there is dropped, so the user never sees anything. The fix is to stop throwing. Instead I hand the wrapped exception straight to Program.ReportException, which is what the top-level handler would do anyway. Keeping the BackgroundException wrapper means the report still shows the worker's original error inside. DataException is handled inside DoWork, per the existing comment, so only other errors get here. The comment needs updating to say why the error is reported directly.

The main form has the same handler with the same throw, so it needs the same change. The test should not call the handler by reflection and expect it to throw. It should run a real build that fails, with a folder sitting where the PDF would go. It should install a WindowsFormsSynchronizationContext so completion lands on the test thread, then check that the error dialog appears and the crash report is received.